The spline's end-condition slopes come out wrong whenever the data falls across a segment. For rising data the start and end slopes are kept between half and twice the segment's mean slope, but for falling data they always collapse to half the mean slope. Descending tables should get the same bounded behaviour as ascending ones, so curves through falling values stop looking distorted.

Under the "Endbedingungen" block, StartSlope is set to (2 * sr + s2) / 3 and EndSlope to (2 * sr + sl) / 3. Each is then clamped, first against 2 * sr as a ceiling and then against 0.5 * sr as a floor. That ordering assumes sr is positive. When sr is negative, 2 * sr is the smaller number, so the ceiling sits below the floor. Take sr = -1: any slope above -2 is pushed down to -2, and then -2 is below -0.5, so it is raised to -0.5. Every slope on a falling segment therefore ends up at exactly 0.5 * sr, whatever its neighbours are. sr is probably the segment's own mean slope, and s2 and sl probably the adjacent ones.

I want the bounds to follow their numeric order rather than a fixed assignment. So the upper limit becomes Math.Max(2 * sr, 0.5 * sr) and the lower limit Math.Min of the same two values, for both StartSlope and EndSlope. I could instead branch on the sign of sr, but min/max covers both signs with one expression and leaves rising data exactly as it is today. When sr is zero both bounds are zero, so the slope is forced to zero, as it is now. LinearTerm is taken from StartSlope, so it picks up the fix with no other change. A test should mirror an ascending table into a descending one and check that the slopes come out negated. It should also pin down a falling segment whose neighbours give a slope inside the range, which must now be left unclamped.